When the same raster settings are processed more than once, the GeoTIFF tiepoints keep drifting: each run shifts the source image's tiepoints again instead of starting from the values read from the file. Every run should apply the shift once to the original tiepoints, so repeated runs give identical output.

SetProperties copies the georeference from another RasterImage, but it assigns _geotiffModelTiepointTagCoords by reference. Its own doc comment admits that the array is shared, so TranslateGeoreference on the copy writes into the source object's tiepoints. Probably the source image is kept with the options and reused. If so, a second run starts from values already shifted by the first run, and the offset is applied twice. The fix is to give the copy its own tiepoints. The outer array alone is not enough, because it is an array of double[] and TranslateGeoreference probably changes the inner values. So I use Array.ConvertAll and clone each inner array.

A null tiepoint array has to stay null rather than throw. I also update the doc comment to say the source values stay as read. The test should build one options object, run Process twice with it, and check that the output tiepoints still equal a single shift, 2600005 and 1199995 for the second point. It should also check that no errors are reported.